The start menu's saved-game summary for the CSA and Union sides does not show the real progress. Rank, Xp and save time probably come up as zeros or blank even when a save exists, because the menu does not read what the save writes. Each side's summary should show the rank, experience and save time from that side's last save, so players can tell what they are about to load.

When a side has a save, LoadManager fills SavedGameCSAInfo from PlayerPrefs keys "1Rank", "1Xp" and "1SaveTime". It fills SavedGameUnionInfo from "2Rank", "2Xp" and "2SaveTime". Xp is read with GetInt. A comment claims these numbered keys are a separate summary set, apart from the "C" and "U" load data. SaveManager writes everything under the side prefix ("CPlayerPosX", "CHealth", "UHealth"), so the numbered keys are probably never written. Missing keys return the default, which would explain the empty summary. I still need to confirm in SaveManager that rank, experience and save time are stored as CRank, CXp and CSaveTime, and the U equivalents. I also need to confirm that experience is stored as a float. If it is, GetFloat is the right read, because GetInt on a float key does not return the stored value.

I could instead make SaveManager also write the "1" and "2" keys. That duplicates data that can drift apart, so I'll read the same keys the loader uses and drop the misleading comment. Reading Xp as a float means the text may show decimals, which is acceptable. A test should save on each side, return to the start menu, and check that each summary matches the saved values. It should also check that saving one side leaves the other side's summary unchanged.